Copying a BoFilterRecordsByExpressionData whose filter has not been set throws, and so does calling Equals on one whose filter is null. A missing filter should be allowed: the copy should simply have no filter, and two instances without filters should compare as equal.

Right now the copy constructor calls source._Filter.Clone() unconditionally, so a source with a null _Filter throws a null-reference exception. Equals calls _Filter.Equals(p._Filter), which throws whenever this instance's filter is null, whatever the other side holds. The existing comments describe this throwing behaviour, but nothing in the class seems to require a filter to be set, so I treat null as a legitimate state rather than an error.

In the constructor I guard the Clone call and copy null through. For Equals I use the static object.Equals. It handles null on either side, treats two nulls as equal, and otherwise defers to the filter's own Equals, so behaviour for non-null filters stays as it is. I update the comments to match. BoExtractRecordsByExpressionData has the same two spots and gets the same fix. GetHashCode, if it touches _Filter, probably needs a look too. Tests should pin down four things: copying a null filter yields null, null equals null, null versus non-null is unequal in both directions, and non-null copies are still distinct but equal clones.